The interop declarations for the SolvaRen helper and undo-context COM types don't say which by-ref arguments carry results back and which are plain inputs. The document, text point, DTE and context-name arguments are all explicitly tagged in-and-out. Real outputs and caller-tunable flags such as IsEnclosing_Out, DisplayMessage, MaxDepth and Strict carry exactly the same tagging. That makes the signatures misleading to anyone reading or calling them. I want the declarations to show plainly which parameters are genuine two-way values. The interfaces and their implementing classes should agree, so callers see one consistent contract.

Right now every by-ref parameter on CanModifySingleDocument, CEFP, CEFP_FirstBelow, Init and OpenContext is marked [In, Out], both on the interfaces and on the implementing classes. That covers the Document docX, the TextPoint tpX, the DTE dteMain and the BStr Name. The only real outputs are things like IsEnclosing_Out, which the doc comment describes as filled by native code through the ref. Optional flags like DisplayMessage, MaxDepth and Strict also carry caller defaults through DefaultParameterValue. Giving all of these the same explicit tagging hides the difference between them.

The parameters I want to touch are the object and string inputs: docX, tpX, dteMain and Name. I'll drop the explicit direction attributes from them and keep their MarshalAs(UnmanagedType.Interface) or MarshalAs(UnmanagedType.BStr). On tpX I also keep Optional and IDispatchConstant, because omitting it must still pass the IDispatch constant the doc comment describes. The parameters that stay explicitly [In, Out] are IsEnclosing_Out, DisplayMessage, MaxDepth and Strict.

I'm keeping these as ref rather than switching them to by-value [In] parameters like InsureDocumentIsModifiable uses. That alternative is tempting because the class already has that pattern for a neighbouring method. But it would change the managed calling signature for every caller, and it might not match the type library's by-ref declarations. With ref kept, the interop layer probably still treats these parameters as two-way by default. So the practical marshaling should be close to unchanged, and the gain is mainly clarity. I'm not claiming a behavioural fix here.

The interface and the coclass have to change in lockstep. In _CUndoContext and the helper interface, the signatures must match what CUndoContextClass and the helper class declare. Otherwise the class's explicit members and the interface members drift apart, and anyone comparing them via reflection sees disagreeing metadata. While I'm in the class declarations, I'll also add [MethodImpl(MethodImplOptions.InternalCall)] to the extern members there: Init, OpenContext, SetAborted and CloseContext on CUndoContextClass, and CanModifySingleDocument, CEFP, InsureDocumentIsModifiable and CEFP_FirstBelow on the helper class. The interface side already carries InternalCall with MethodCodeType.Runtime, so this makes the class extern members state the same implementation kind. Other extern members on the helper class, such as DebugLog, don't get it in this pass and still need a look.

Some edge cases need care. DebugLog's EventDescription and GetStatusName's piX remain explicitly [In, Out] in both places. They're outside what I'm adjusting now, and I should check separately whether they belong in the same category rather than assume. Attribute order within a parameter differs between interface and class, for example "Optional, In, Out" versus "In, Out, Optional" on MaxDepth, but order has no meaning, so I leave it.

A test should reflect over both interfaces and both classes. For docX, tpX, dteMain and Name, it should check that ParameterInfo.IsIn and IsOut are false while the type is still by-ref, and that the MarshalAs settings are as expected. For tpX it should also check that IDispatchConstant and Optional are still present. For IsEnclosing_Out, DisplayMessage, MaxDepth and Strict it should check that both flags are still set and that the default values are still true, depthFields and false. Finally, the class methods I've listed should report the InternalCall implementation flag, and each class method's parameter metadata should match its interface counterpart.